Bulk copy into ASE has several faults that corrupt results or waste resources. When a row insert fails under an internal transaction, the open transaction is left dangling. An abort requested from the rows-copied event is ignored when there is no transaction. Batches under an internal transaction commit one row off from the configured batch size. The KeepIdentity option does nothing, so source identity values are not preserved. Two-word type names such as "unsigned int" are not recognised. Commands are recreated or used without being disposed. Fix these so bulk copy behaves as documented.

Today each row goes through _insertCmd.ExecuteNonQuery() with no guard. If the server rejects a row while UseInternalTransaction is set, the exception propagates and _transaction stays open on the connection. Nothing rolls back the rows already inserted in the current batch, and the caller has no handle to that transaction. I want a catch around the execute that rolls back and clears _transaction when the internal-transaction option is on, then rethrows the original exception unchanged so callers still see the real error. A bare catch with throw keeps the stack trace. When the caller owns the transaction, the code leaves it alone, because that decision belongs to the caller.

The abort path currently checks e.Abort && _transaction != null together. So when no transaction exists, isAbort is never set and copying continues even though the handler asked to stop. I'll split the condition so that any abort sets isAbort, and only the rollback depends on a transaction being present.

The batch commit check uses (numOfRows + 1) % _batchSize == 0. If numOfRows is the count of rows already copied, which is probably the case given that _numOfRowCopied is incremented right after the insert, this commits after batchSize − 1 rows, and every batch after that is shifted too. Using numOfRows % _batchSize == 0 commits exactly at multiples of the batch size. I should confirm which value the caller passes before changing it. A test should insert, say, 2×batchSize rows through a failing last row and check that exactly the committed batches survive.

KeepIdentity is accepted as an option but never acted on, so explicit identity values in the insert list are rejected. After building the insert text from the schema, I'll issue "set identity_insert catalog.owner.table on" on the same connection and transaction. The name parts come from the first row of _schema (TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME), and the command uses the configured timeout. Server errors there get rethrown as the driver's internal-error AseException, the same pattern the nearby temporary command already uses. This only covers the schema-based generator. Whether GenerateInsertCmdByReaderMetaInfo needs the same call, and whether identity_insert should be switched off at the end, still needs a look. Tests should pin down that identity values from the source land unchanged with KeepIdentity, and that the existing behaviour holds without it.

SQLName2AseDbType matches only the first space-separated word. Any map entry whose SQL string contains a space can therefore never match, and a name like "unsigned int" falls through to whatever single word matches first, or to the exception. I'll also compare against the first two words joined by a space, keeping first-entry-wins ordering so "INT identity" still yields Integer. There is one edge case: an entry for the first word alone that appears earlier than the two-word entry will still win. I should check the order of Name2TypeMap for entries like "unsigned". The doc comment needs to describe the two-word rule.

Finally, both insert-command generators overwrite _insertCmd without disposing the previous command. I'll dispose it first when it is non-null. The temporary command in the later schema-lookup method is also never disposed on either path, so a finally that disposes it belongs there. The new identity command uses a using block for the same reason. A test can regenerate the command repeatedly, for example across multiple WriteToServer calls, and confirm nothing accumulates.